Activating or deactivating an indicator by id or by code should only touch records that belong to the current company (Eid). A lookup that matches nothing for that company should answer with a clear not-found error. The same behaviour is wanted across all the services that offer these toggles.

Today `SetActiveById` and `SetActiveByCode` resolve the record through `GetById` and `GetByCode`, then pass its `Id` to `Active`. Those lookups probably don't restrict on `Eid`, so a matching id or `IndicatorCode` from another company would be found and toggled. How they handle a missing row still needs a look. If they return null, the `.Id` access fails with a null reference error rather than an API error. I could change `GetById`/`GetByCode` themselves, but other callers may depend on their current behaviour. So I'll keep the scoping local. I'll query with `GetFilteredAsync` on the id or code plus `x.Eid == _global.Eid`, take `FirstOrDefault()`, and throw `ApiException(StatusCodeEnum.NotFound)` when nothing matches.

The same edit applies to the sibling services, such as User, Brand, System and Failure, each using its own code property. Tests should cover three cases for both methods: a record of the current company gets toggled, the same id or code under another `Eid` yields NotFound, and a missing id or code yields NotFound.